The battle action group in the battle UI is hard to read and review. The methods that count which units can use an action, decide whether its button is greyed out, find the live action instance and draw its cooldown all work through locals named `num`, `num2`, `num3`, `flag`, `flag2` and `enumerator2`. The comments next to them already explain the intent, but the names do not. I want these locals to say what they hold so the availability and cooldown logic reads on its own. The button, count text and cooldown must behave exactly as they do now.

The first method sums, over every contender, the encounter units that share this group's body name, have a valid world position, and are either alive or allowed to act when dead through `CanBeAppliedByDeadUnit`. That sum goes into `num`, and `flag` records whether it is above zero. An enabled button with no users is deactivated. A disabled button that now has users goes through `UpdateActionState`. The method then walks the contenders to find the first `ActiveBattleAction` held by a living unit under the group's action name, stores it in `activeAction`, and stops both loops and the outer `while` through `flag2`.

The state update method repeats the same count. It writes the result as "x " plus the count into `UnitNumber` and deactivates when the count is zero. It then searches again, this time keeping the contender's reported state and going past instances whose state is None or Finished. `num2` is the 3 seconds of animation per remaining round. `num3` is the fraction of the state's rounds that has already elapsed, which sets `StartMinAngle`. `flag` drives the "Active battle action not found!" warning.

Nothing is broken. The problem is that a reader has to rebuild the meaning of every local from its uses and from nearby comments. In the second method the same names mean different things than in the first: `flag` means "has users" in one and "action found" in the other. I'll rename by meaning. The count becomes `userCount` in both methods. The first boolean becomes `hasUsers`. Both search booleans become `activeActionFound`. The per-round constant becomes `secondsPerRound`, and the angle fraction becomes `elapsedFraction`. `enumerator2` can become plain `enumerator`. The earlier `enumerator` in that method lives inside the `TryGetValue` branch, and this one is in a separate using statement after it, so the scopes probably don't overlap. `contender` is already reused the same way, but I'll confirm the build accepts it.

The code also hints at a larger cleanup. The identical counting lambda appears in both methods and could move into one helper. The early-exit check on the state also appears three times and could be pulled out. I'm leaving both alone. Extracting them changes structure and lambda capture of `battleAction`, and that is harder to verify as behaviour-neutral than a rename. Neighbouring battle UI classes are getting the same renames, with a few single-use locals inlined, so keeping this class to renames stays close to them.

The edge cases are about not disturbing ordering and conditions. The `!activeActionFound` guards in the `for` headers must still stop the search at the first match in the first method. The three break checks in the second method must keep the same combination of found-and-not-None-or-Finished, so a busy instance further on is still preferred. When the action is missing from the database, `userCount` is never computed and the item still shows as available. The renames must stay inside their own methods. No fields or public members change, so no callers need updating.

A test should pin down the visible outcomes rather than the names. The button greys out when the last eligible unit dies, unless the action allows dead users. It re-enables when a user appears. The unit count text matches the number of eligible units. With one of four rounds remaining, the cooldown starts at 270 degrees and runs for one round's worth of `secondsPerRound`, which is 3 seconds. The warning is logged only when no live instance is found. These should pass unchanged before and after the rename.